A web app built with AddKernelWebAppServices cannot send its users' sessions to the backend Web API. As a result, calls to plugin web services that need a session, such as a permission-checked filter, fail from the web app. The web app should forward the session so these protected services work end to end.

Right now the web-app registration wires IHttpClientErrorPolicy to PluginsManagerWebApp and adds the typed client API.HttpClientServices through StartupExtensions.AddHttpClient. Nothing in that path registers Core.Security.TokensManager. HttpClientServices is what sends the sessions to the backend, so it probably needs TokensManager to attach them. Without a registration, DI either can't build the client, or the client has no tokens to send. I'm registering TokensManager as a singleton, not transient or scoped, so every HttpClientServices instance created per request sees the same session store. I'm putting it next to the AddHttpClient call because that is where the dependency lives. I'm not adding it in AddCommonKernelServices, because the Web API side probably doesn't need it. That still needs a look.

The Dispatcher also has to accept the body that HttpClientServices sends: {"params": …} in camelCase, read case-insensitively, with string elements passed on unquoted. A test should start a StartupWebApp against a StartupSegura backend that uses a JWT secret. It should then call the PluginPrueba Saludar filter, which has permissionId 1, and assert that it returns the greeting when a session exists.